When I update the base sale price for a price family, the additional price levels (preco_venda2 through preco_venda5) come out wrong. They are calculated from the product's old base price instead of the new one I just entered. The new base price is saved, but the percentage-based levels stay tied to the previous value, so the price tables disagree with each other until the update is run again. The derived prices should always be the new base price plus their configured percentage. This applies both with unified pricing across all stores and with per-company pricing.

The update builds one of two SQL strings, depending on whether POJOS.ConfiguracaoSistema.unificar_precos_todas_lojas is "S". The only difference is that the non-unified one also filters on PC.empresa_id. Both set PC.preco_venda to @preco_venda and compute preco_venda2 to preco_venda5 as PC.preco_venda plus PC.preco_venda times the matching percentage parameter, divided by 100, for rows of produto_custo joined to produto on the given familia_preco_id.

The cause is how SQL Server evaluates a multi-column SET. Every right-hand expression sees the row as it was before the statement, not as the earlier assignments leave it. So PC.preco_venda inside the preco_venda2..5 expressions is the old base price. The derived levels get computed from the previous value while the base column takes the new one. That matches the complaint: the levels only line up after a second run.

I could split this into two statements, first setting preco_venda and then recomputing the levels from the column. That adds a round trip and leaves a moment where the row is inconsistent. It is simpler to use the @preco_venda parameter directly in each derived expression, since the parameter already holds the value being written. I will make the same change in both branches so unified and per-company pricing behave alike. The WHERE clauses, including the empresa_id filter, stay as they are. One side effect: rows whose old preco_venda was NULL used to get NULL levels, and now they get values computed from the parameter, which is the wanted result. I still need to check how @preco_venda and the percentage parameters are typed when they are added to _Cmd. If the percentages go in as integers, the product with a decimal @preco_venda should still promote to decimal, but I want to confirm that before relying on it.

A test should set a product's base price to 10 and preco_venda2's percentage to 10, then run the update with a new base price of 20. It should assert that preco_venda is 20 and preco_venda2 is 22, not 11. It should cover levels 3 to 5 the same way and run under both settings of unificar_precos_todas_lojas. In the per-company case, it should also check that rows for other empresa_id values are left untouched.